The test suites each build their own copy of the app's service setup (configuration, Fluent UI, menu handling, ClipXform services), and the copies have drifted apart. Tests should share one registration that mirrors Program, so that every test exercises the app as it actually runs.

Today the PageTests constructor registers an in-memory IConfiguration with a Gemini endpoint, calls AddFluentUIComponents, removes IMenuService so menus render in place, adds the ClipXform services and a fake clipboard. AiAndImageTests has its own private Services helper that also sets an API key but keeps the menu service. JobTests uses an empty configuration with no endpoint at all. TestData.Services registers neither Fluent UI nor any Gemini settings. These are four variants of "as Program registers them", and each one differs a little from the others.

I'll make one extension on IServiceCollection in TestData. It carries the endpoint, the key, Fluent UI and the menu removal, and takes the endpoint as an optional parameter. TestData.Services builds a provider from it. Because it is an extension on the collection and not a built provider, the bUnit contexts can call it on their own Services, and PageTests can still chain its clipboard override on the end. The unused usings in each test file go away. Existing tests should keep passing. PageTests now also gets the API key and the same endpoint default, and that is worth confirming.